The netlist difference applier still builds its error messages (footprint not found or not loaded, pin number not found, connection point not found, inner error) through the old `System.Quadcept_` message accessor. The rest of the codebase is moving to the `Renrano` naming. This class should resolve the same localized message texts through the renamed accessor. That keeps it consistent with the other call sites and keeps it building once the old name is no longer used.

Today the class fills five readonly string fields at construction time. Each one calls `System.Quadcept_.Message` with an entry from `System.LanguageMessages.Message`. The connection-point message also wraps that call in `string.Format` with `StringTable.GetString(51949)` and the `ConnectionPoint` resource from `LanguageMessages.GetResource`. The need is only a naming change. Other files are switching `System.Quadcept_.Message` to `System.Renrano_.Message` in the same sweep, so this file should follow. Otherwise it would be the odd one out, or it would stop compiling if the old accessor goes away.

I'll change only the accessor name and keep every message key, the format string id and the resource lookup exactly as they are. That way the text users see is the same. Some other call sites in this sweep also swap which message key they use, such as the annotation-file messages. Nothing here calls for that, so I keep the keys. I still need to confirm that `Renrano_.Message` takes the same `LanguageMessages.Message` values and returns the same localized strings. `QuadceptModule` identifiers elsewhere are not part of this rename. A useful check is that each field still resolves to the expected localized text, including the formatted connection-point message.